When a document is updated and its SecurityKeyID changes, the cached document list for the old key is not cleared. That list keeps showing the document under a key it no longer belongs to until the cache expires. Updating a document should invalidate the cached lists for both its previous and its new security key.

The update method copies fields from documentModel onto the loaded document, overwriting SecurityKeyID, and runs the update. It then removes the "GetAllDocument" cache entry and builds "GetDocumentBySecurityKeyID_" plus the casted current key to remove that entry. Because the key is read only after being overwritten, just the new key's list is cleared. The old key's list stays stale whenever the key changes. The fix is to capture the entity's SecurityKeyID into a local before the model value is assigned, and also remove the cache entry built from that captured value.

I remove the old-key entry before the (int) cast of the new key. That way a null new key still throws, which is the existing behaviour noted in the comment, but only after the old list is cleared. If the old key was null, concatenation gives "GetDocumentBySecurityKeyID_" with nothing after it. Removing that entry is probably harmless. The comment needs updating to match. A test should change a document's key and check that both per-key cache entries are gone.